The interop wrappers for the event-node and plant classes are full of casts that do nothing. Every il2cpp_runtime_invoke call casts its argument array to void**, even when the local already has that type. The field accessors cast Il2CppObjectBaseToPtrNotNull(this) to IntPtr before adding the field offset, and some of them go through void* on the way. The noise makes these long lines harder to read and review. I want the casts gone across the wrappers, with behaviour left exactly as it is.

In the ShowEditorUI wrapper, ___params is built as a pointer array and passed to il2cpp_runtime_invoke with a (void**) cast in front. The kind and count properties read and write the native object directly. They take the result of Il2CppObjectBaseToPtrNotNull(this), cast it to IntPtr, add the offset from il2cpp_field_get_offset, and then cast the sum to EventGridObstacle* or int*. In the same file the return path unboxes ___retval through il2cpp_object_unbox, and that part already reads cleanly.

Nothing here is broken. The problem is that the casts tell the reader nothing. ___params is probably already declared as void**, which the call site suggests, so casting it to void** again is an identity conversion. Il2CppObjectBaseToPtrNotNull appears to already return IntPtr, which is why IntPtr + int compiles. That makes the extra (IntPtr) wrapper redundant. Dropping these casts leaves the generated IL the same, so it carries no risk to behaviour.

The one check I need is that ___params really is typed void** in this method. If it were a void*[] or a fixed buffer, the cast would be doing real work and removing it would change overload resolution or stop the code compiling. I also need to confirm that Il2CppObjectBaseToPtrNotNull returns IntPtr and not something that only converts to it implicitly. I will keep the (int) cast on il2cpp_field_get_offset's result, because IntPtr addition needs an int operand and that cast does real work. I will keep the final pointer casts for the same reason.

The same cleanup applies to the sibling wrappers. GetBoundPlantNode, GetPlantsOnLayerNode, SnowGatlingPuff and the other files each need the void** cast dropped at every invoke site. That includes the sites where the argument pointer is default(void**) or null. SnowGatlingPuff's skin accessor also has an (IntPtr)(void*) pair to drop. A clean build with warnings compared before and after is the main check. A small runtime test that round-trips count and kind through set and get, and calls ShowEditorUI with a null ui, would confirm the field offsets and argument passing still line up.